The custom DataGridView cell classes are hard to read because of leftover naming and redundant syntax. The simple combo-box cell uses names like m_bitmap for a local, delta_high and other_part for the drop-down list's height math, and spells out checks such as Visible != false. Its sibling button cells have the same problems, plus unused usings and needless casts. I want these classes tidied so the intent is obvious at a glance. Painting, value parsing, and drop-down sizing and toggling must behave exactly as they do now, because grids built on these cells are already in use.

In the combo-box cell, the value-parsing loop compares each key/value pair of the data source against the formatted string. On a match it copies kv.Key into a temporary and returns that temporary, which adds nothing. The painting path declares a local Bitmap called m_bitmap. It renders m_combo into it, draws it onto the cell rectangle and disposes it. The m_ prefix suggests a field, so anyone reading the code may think the bitmap lives across paints. It does not, so the name should be a plain local one like bitmap.

EventOnButtonClick closes an open list with the test m_DropDownList.Visible != false, which is just Visible. The DataSource branches cast with as inside extra parentheses. The height math is the one part where names matter for understanding. delta_high is the total height of all items, item count times ItemHeight. other_part is the larger of the space below the cell and 200 pixels. The list height is the smaller of those two. Renaming them to items_height and max_height makes the existing comment ("at least 200 pixels … no more than all items need") match the code directly. I'm keeping the Math.Max/Math.Min structure and the 200 constant exactly as they are. Note that max_height is really a floor-adjusted cap, not a strict maximum, and that behavior must not change.

The same cleanup applies in the base button cell and the header and image button cells. m_tt becomes m_toolTip, rect1 becomes borders, and rect2 becomes button. In the image-scaling code I'm dropping casts that are redundant because the divisor is already promoted to double once the numerator is cast. One change needs care: the float cast in the Y centering expression. (cellBounds.Height - button.Height) * 0.5 is already double arithmetic, so truncation to int gives the same result. The stray double semicolon goes too. Unused usings (System.Linq, Multicad, VisualStyles) are removed; I still need to confirm the build passes, since nothing in those files probably needs them.

Tests should confirm that behavior is unchanged. ParseFormattedValue should return the matching key when the key's type equals ValueType, and otherwise the formatted value. For drop-down height, five items at 18 pixels should give 90. A long list near the grid bottom should still get at least 200 pixels. A second button click should only hide an open list.